The aggregate debug service marshaller builds its managed vtable from the capabilities interface's exports rather than its own. Native callers going through the aggregate interface therefore reach the wrong entry points or slot layout. The aggregate's vtable should expose the aggregate interface's own methods.

DebugServiceAggregateMarshaller lazily fills its static _vtable the first time ManagedVirtualMethodTable is read. It fills it with IDebugServiceCapabilitiesExports.CreateManagedVirtualFunctionTable(). This is probably a copy-paste slip from the capabilities marshaller. The Iid declared right below it is for the aggregate interface, so a QueryInterface for that IID hands out a table whose slots belong to a different interface. Calls past the shared IUnknown slots would land in capabilities methods or run off the end of the table.

The fix is to call IDebugServiceAggregateExports.CreateManagedVirtualFunctionTable() instead. The lazy null check and caching stay as they are. Nothing else in this file needs to change, though I should check whether other marshallers built from the same template point at the wrong exports. A test should obtain the aggregate interface from native code and call one of its methods past IUnknown. It should check that the method dispatches to the aggregate implementation.